Photo uploads go wrong in three ways. The upload data counter overstates traffic: each progress report adds the whole amount sent so far, so a photo counts several times over. When no page is listening for upload finishes, finished photos never become done or failed, their cached copies stay, and waiting photos never start. And when more transfers are running than the slot limit, such as a folder request on top of five photos, a waiting photo can still be started. I want all three fixed, and tests that hold each behaviour in place, because the counter is reported to users and a stalled queue loses uploads.

The background request adds transfer.BytesSent to APIUtil.uploadDataflow on every progress event. BytesSent is cumulative, so the total grows with the number of events, not the size of the photo. I will keep a per-request record of what has already been counted and add only the difference. A fresh request object starts that record at zero. In the camera-upload test I read uploadDataflow on the cloud thread just before takeMediaFromCamera. After the finish I expect it to have grown by exactly the photo file's length. That assumes BytesSent counts only the photo body, which probably holds but is worth checking once. The assertion has to pass no matter how many progress events arrive.

In the photo manager's finish handling, the state change, the cache deletion and the restart of waiting photos all sit inside the check for OnUploadPhotoFinish. I will move them out so only the callback itself is conditional. A plain null check on the callback is simpler than requiring callers to assign a no-op handler, and pages really do detach. The queue test then clears OnUploadPhotoFinish, adds six more photos, and waits until all of them are done.

ReStartUploadPhoto stops starting photos only when RequestsCount equals 5. With a folder request running alongside five photos the count is 6, the check never matches, and a waiting photo starts. Changing it to greater-or-equal closes that gap. In the silent-server test I call createPhotoFolder and then ReStartUploadPhoto on the cloud thread, and assert RequestsCount is 6, not 7. Two related fixes need checking. A failure to add a background transfer should report a failed finish, and a completed transfer with no TransferError should still report. Without both, a slot can stay taken forever and the queue tests would hang rather than fail.